When saving a project to a path that can't be written (for example, a folder that doesn't exist), the app shows a "failure" dialog. It should show the standard error dialog instead, so write errors look the same as other errors. The project must still stay unsaved and its path unchanged.

Right now, the save coroutine wraps File.WriteAllText in a try/catch. On an exception it logs to the console and calls ShowDialog with "DIALOG_TITLE_FAILURE" and "BLANK", passing an empty callback, null and false. Then it re-enables interaction and breaks out, so the project path never gets updated. What's wrong is only the dialog choice: an I/O error should use the error title. The extra arguments look like they just repeat the plain one-button dialog. I'll call ShowDialog with only the title and body, which probably gives the default OK-only behaviour, though I should check the overload's defaults to be sure. The comment needs to say "error dialog" too. The AllInteractableEnable call and the yield break stay as they are.

The existing save-as test points at a missing directory. It should now assert that DialogTitle is "DIALOG_TITLE_ERROR". It should also check that clicking okButton closes the dialog and that ProjectPath still holds the earlier file, which pins down that nothing was saved.